The layout helpers in ZalmeNia.Core name their types inconsistently. Most references use the short names the rest of the namespace uses (eval_b0, eval_dg, eval_o), but the path reversal, bend reset, parallel-edge offset and row-packing helpers still write Vector2d, IEdgeCursor, IEdgeLayout, ICursor and LinkedList out in full. Sibling files such as the graph base class, the hierarchic layouter and the component splitter are being moved to one convention at the same time. This file should match them, so readers and tools see the same name for the same type everywhere. Behaviour must not change.

Right now this file mixes two naming styles. The public helpers already take eval_b0 graphs, eval_dg edges and eval_o edge lists. Their bodies and some signatures, though, use the long names. The path reversal method takes an IEdgeLayout and casts bends to Vector2d. The bend-reset loops hold IEdgeCursor values returned by vmethod_5. The parallel-edge routine builds a Vector2d array from an ICursor over the reference edge's points, and takes the crossing of two shifted segments as a Vector2d. GetRowHeight and the row loop take LinkedList rows. None of this is wrong. It just doesn't match the files it is changing alongside, which reach these same types through file-level aliases.

I'll declare the same alias set at the top of this file, before the System usings. eval_al is LinkedList, eval_ax is Vector2d, eval_b9 is IEdgeCursor, eval_bu is IEdgeLayout and eval_c7 is ICursor. The names have to agree exactly with the ones the sibling files use, so eval_ax means Vector2d in every file. Otherwise the point of the exercise is lost. Then I switch the type positions over: the eval_a(IEdgeLayout) parameter, the local and cast types for points and cursors, the array element type, the crossing result, and GetRowHeight's parameter and the rowlist cast.

Aliases are only another spelling of the same type, so nothing compiles differently. Overload resolution among the several eval_a overloads is unaffected, and the casts behave the same. That is why I prefer aliases to renaming or wrapping the types themselves. A rename would ripple into every caller and into public signatures elsewhere. Wrapper types would change behaviour and allocation. Object creations such as new Vector2d(...) and the Vector2dDouble and eval_c2 uses can keep their current spelling, since they resolve to the same type. The ICursor locals in the row-packing loop (rowIter, iter2, iter) are in a similar position. I'm not converting them in this pass, and whether they should follow probably still needs a look.

The real risk is name lookup. These aliases sit in the compilation unit, but the code lives inside namespace ZalmeNia.Core. Members of that namespace are found before compilation-unit aliases. If any type in the namespace is already called eval_al, eval_ax, eval_b9, eval_bu or eval_c7, it silently wins over the alias. Most likely the build would then fail, but in a bad case it could bind to a different type. I need to confirm that none of those five names exists as a type anywhere in ZalmeNia.Core. A type with one of those names in the global namespace would make the alias declaration itself an error, so I'll check that too.

Beyond this file, the other files in the set need the same alias lines. For the types they use, those lines must map to the same targets: INodeMap, IEdgeMap, INodeCursor, YValuesLinkedList and the analyzer and partitioner interfaces appear there. Any file that still spells a type out in full keeps compiling either way, so stragglers won't break anything. They just leave the inconsistency behind.

Tests should pin down that behaviour is identical. Reversing a path with bends should give the bends in reverse order and swap source and target. A path without bends should only swap the ends. The reset helper should clear bends and, when resetEndPoints is true, reset the end points. The parallel-edge offset should still drop consecutive equal points and skip joints where the segment crossing is null. Row packing should produce the same row heights and widths. A clean build of the whole namespace is the main check that no alias is shadowed.